Two spots in this scoring/parsing class store a result in a throwaway local only to return or assign it on the next line. One is the before-plus-after paragraph spacing sum, the other is the user-data lookup by item string. I want these tidied so the code reads directly, with behaviour exactly unchanged.

In the spacing case, after `GetParaValue` reads "PFAS" into `attrAS` and its partner value into `attrBS`, each is forced to "0" when it contains "NONENor". The code then sums them via `StringOper.ObjectToNum` into a double `tmp1` and sets `ret = tmp1.ToString()`. `GetUserDataListByItemString` builds `pingList` with `PingFenItem.GetPingItemListByStr`, then stores `GetUserDataList(pingList, path)` in `xlsCell` and returns it. Neither temporary is used again, so each can be folded into its single use.

I keep the `pingList` local in the second method because it names the parsed items and keeps the call readable. The sum keeps calling `ToString()` on the same double addition, so the formatting and the "NONENor" fallback are unchanged. Nothing outside these two spots needs editing. A test should check that the spacing sum string is identical for normal and "NONENor" inputs, and that the list returned for a sample item string matches.